Several test files build the same single-row ad hoc criteria table by hand. Each one blanks every column, then sets the filter tag, filter type, list index 1 and a search word. This repeated setup is noisy and easy to get subtly wrong. Tests should be able to state a one-filter criterion in a single, readable line.

Right now this test gets a table from AdHocQuery().CreateAdHocQueryTable(). It makes a new row, writes an empty string into every column, and fills FilterTag "IS_SUMMARY", FilterType "text", ListIndex "1" and SQD_STRING_VALUE1 "Gauge". Then it adds the row. The same nine lines appear in the mail rule helper, the main-page test and QueryTests itself, and only the search word differs. I want one static helper on QueryTests, next to EnsureFilter, that takes tag, type and value and returns the populated DataTable. Each call site then shrinks to a single line. Putting it on QueryTests rather than on AdHocQuery keeps test scaffolding out of production code.

The helper has to keep the exact behaviour the tests rely on. Every column is blanked before the specific ones are set, because the save path probably doesn't tolerate DBNull. ListIndex stays "1", and the value goes into SQD_STRING_VALUE1. The existing assertions, that only the matching issue comes back, should still pass unchanged. That is the check that the refactor preserved the criteria.